The FollowUp module does not register its follow-up service today, so requests such as starting a document approval go unanswered. The module should expose FollowUpService through its Register method, so that document approvals can be started, approved and completed through the host.

Right now FollowUpModule.Register leaves every service commented out, FollowUpService among them, and the using of WorkBook.FollowUp.Module.Services is commented out too. The note says the service is left out of the build through the csproj. The module therefore loads without handling any follow-up requests. FollowUpService is now complete enough to compile, including its document approval copy helper and the request, enum and path-helper types it depends on. So I can restore the using and call appHost.RegisterService(typeof(FollowUpService)). The visualization and agent notification services stay commented out, and so does the Visualization using. Those files are still out of the build, and turning them on would break it.

The csproj probably also needs FollowUpService's files added back to the build, and I should check that. A test should load the module into a test host and send DocumentApprovalStartRequest for a pending approval. It should check that the request returns true and that exactly one UPDATE runs, setting Started on that approval's id.